The code sets booleans and tests conditions in a roundabout way. Constant flags are produced by parsing a lowercased literal, as in bool.Parse("false".ToLower(cul)). Boolean checks turn a bool into a string, lowercase it twice and then compare it with "true". This shows up on timer enabling, control visibility, BinaryFile construction, file-exists checks and the input-panel height checks, in this file and in related ones. It makes the code harder to read, review and maintain, and does needless string work. The goal is to make these spots state their intent plainly while behaving exactly as before.

Right now every constant boolean in this file comes from a runtime round trip. __main_timer1.Enabled gets bool.Parse("true".ToLower(cul)) and later bool.Parse("false".ToLower(cul)). The five gName/gLast/gPercBack/gPercFore/gPic controls are hidden the same way. The second argument of each BinaryFile.BinaryFile constructor is built the same way too. Conditions such as File.Exists(...), !LCompareEqual(var__main_cachedpic, "true") and __main_hw.SIPEnabled are turned into strings with ToString(cul), lowercased twice, and compared against "true". Both forms give the same result as the plain value: parsing a lowercased "true" or "false" always yields that bool, and a lowercased bool string equals "true" exactly when the bool is true.

The cost is readability, not correctness. A reader has to work through each expression to see it is a constant or a plain test. The doubled ToLower in particular looks like a mistake and invites questions about what it guards against. It guards against nothing: the second call acts on text that is already lowercase.

There are two levels of cleanup I could do. The fuller one would turn every `(x).ToString(cul).ToLower(cul) == "true"` into a plain `if (x)`. The narrower one replaces the bool.Parse calls with literals and drops only the redundant second ToLower. I'm taking the narrower step here. The literal substitution carries no risk at all. Removing one ToLower keeps the comparison form the rest of the file, and the sibling files, still use everywhere, so this edit stays mechanical and easy to review. A later pass can collapse the string comparisons into plain conditions in one go. The other files get the same treatment. In one of them the cursor assignments use `bool.Parse("true"...) ? Cursors.WaitCursor : Cursors.Default`, and those fold directly to Cursors.WaitCursor or Cursors.Default, since the ternary on a constant has only one live branch.

On edge cases, the only real question is whether culture could ever change the outcome. The literals are ASCII "true"/"false", and the parse result does not depend on cul, so replacing them with literals is exact. For the comparisons, bool.ToString on this platform yields "True" or "False" regardless of culture. After one ToLower(cul) that is "true" or "false", the same text a second lowercase would produce, so removing the second call cannot flip a branch. The try/catch blocks around each site stay as they are. bool.Parse of a fixed literal could never throw, so no error path is lost. I'll also keep the comments about deleting old files before OpenOrCreate untouched, since the delete logic itself is unchanged.

Beyond the files I'm touching, I should search the project for any remaining `bool.Parse("` on literals and any other `.ToLower(cul).ToLower(cul)` chains so the style ends up consistent. Anything generated from the same templates probably has more of them.

For tests, the behaviour to pin down is observable state, not the expressions. The timer should be enabled when the avatar animation starts, and disabled once picavatar.Left/fixX leaves the -99 to -1 range. The game-row controls should be hidden when setgameinfo gets an empty entry. The reader and writer BinaryFile objects should be built with the same flag values as before. The SIP-height branch should still subtract SIPHeight only when the input panel is enabled. A before/after run of those paths should give identical results.